Notification templates that substitute a Path field print the raw NT object path, such as \??\UNC\srv\share\f.txt, straight into the message. Users expect the familiar DOS form, \\srv\share\f.txt for network shares. Messages should show paths in the form users recognise.

ParserParamsUtils.start_parser fills {Name}-style placeholders. It asks NotifCallback first and uses its result when it is non-null, otherwise it falls back to the NDKStringMap notification data. Paths stored in that data probably keep the kernel's \??\ prefix, and for shares the \??\UNC\ prefix, so the text comes out in a form most users don't recognise. I want the conversion done where a Path value is substituted. Pre-cleaning the data at each producer would miss callers, and the callback path should keep returning whatever the callback gives. Whether the conversion also covers drive-letter paths, and which other fields carry paths, still needs a look.

I'm extending the existing test instead of writing a new one, because it already builds mixed data. The test keeps the two rules it has: the callback wins for Name, and the data is used for Threat. It adds a Path entry holding \??\UNC\srv\share\f.txt and expects \\srv\share\f.txt back. The test name changes to say it also checks paths in DOS form.